The host's script commands can press a point on screen only as a brief tap, through the "tap" command. Some game controls respond only when a finger stays down for a while, and scripts and tests have no way to drive them today. A "hold" command is wanted that takes a screen position and an optional duration in seconds. It should press that point, keep the finger down for the duration, and then lift it, so the game sees a real long press.

The command switch in Host handles "tap" by calling Input.Tap on a point and then running 0.1 seconds. That gives one short touch with no control over how long the finger stays down, so anything that checks for a stationary touch over time never fires. I will add a "hold" case with the same argument parsing as "tap": x and y go through F, and an optional third argument gives the seconds. When it is absent I use 0.5 seconds, following the way "wait" and "tilt" fall back when their last argument is missing.

Input.Tap wraps the whole touch in one call, so I can't reuse it. Instead I drive Input.SetTouches myself. The touch goes in with phase Began, and I step the engine once so that frame is seen. Then it goes to Stationary, and I Run for the duration. Then it goes to Ended with one more Engine.Step. Last, I call SetTouches with no arguments so no touch is left behind into later commands. I keep fingerId 0 and tapCount 1 the whole way, so the game treats all the phases as one finger. A test should check that the Began and Ended frames each happen, and that no touch lingers after the command.